Asking SigFig for fewer significant digits than a number has before its decimal point fails. SigFig(1234, 3) should give 1230, not throw. Large values should round to tens, hundreds and so on, so they can be shown with a chosen number of significant figures.

SigFig works out a decimal count as digits minus CInt(Log10(|number|) + 1) and passes it straight to Math.Round. For 1234 with 3 digits, Log10 is about 3.09, plus one and CInt gives 4, so the count is -1. Math.Round only accepts 0 to 15 decimals, so it throws instead of rounding to the tens. The existing comment already notes that limit but nothing guards against it.

I will keep the count in a local variable. When it is negative, I divide by 10 to the power of its magnitude, round to a whole number, and multiply back. The existing Math.Round call stays for counts of zero or more. Both branches use Math.Round's default midpoint rule, so ties behave the same either way. Zero and counts above 15 still fail as before; I am not changing those here. Tests should pin SigFig(1234, 3) to 1230, cover a negative number such as -98765 with 2 digits, and check that 3.14159 with 3 digits still gives 3.14.